The EmSync synchronizer interface gives most of its members silent default bodies. Implementers that skip one get behaviour nobody chose. Incident event handlers are accepted but never stored or raised. Pending-decision resolution ignores the expected revision and always reports success. Account import selection and server account retrieval throw NotSupportedException at runtime. Catch-up and repair return empty results. A missing implementation should be caught when the code is built, not discovered later as lost notifications or quiet no-ops. Every synchronizer should state its own behaviour for each member of the contract.

Right now IEmSyncSynchronizer puts default bodies on most of its members. The three incident events, InvalidSettingsIncidentQueued, InvalidEntityIncidentQueued and UnsupportedEntityQueued, have empty add and remove accessors, so a subscriber is dropped without any sign. QueueExistingLocalContentForUpload, ResetEmSyncEntityBindings, HandleInvalidSettingsIncident, HandleInvalidEntityIncident and ResolveInvalidEntityIncident do nothing. The query methods return null, zero or empty arrays. ApplyEntityCatchUp returns a result with no conflicts and nulls. BuildInvalidEntityRepairPlan returns an empty plan with a count of zero. DeferAccountActivationNotification hands back a NoopDisposable. The revision-taking ResolvePendingAccountDecisionAsync forwards to the other overload, never looks at expectedRevision and returns true. ApplyAccountImportSelections and GetServerAccountsAsync throw NotSupportedException.

The root problem is that these defaults let a class claim the interface without implementing it. The compiler stays silent, and the gaps show up only at runtime, as lost events, skipped uploads or an exception in the import flow. The revision overload is the worst of them, because it reports success even when the revision it was given is stale.

I am making every member an abstract declaration, with no body, accessor block or documentation that describes a default. I considered keeping the defaults and making each one throw or log. That still pushes the failure to runtime, and it leaves the event accessors in an awkward state. An abstract base class would also move the defaults somewhere else without forcing any decision. Pure declarations make each implementer choose, and the compiler lists every place that has to. The same cleanup is happening in the account and scheduling interfaces. In the translator interface, the single-text TranslateAsync loses its default body, and the implementing service now carries that overload itself.

Some details need care. Optional parameter defaults stay on the interface declarations: notify = true, confirmDeletes = false and the CancellationToken defaults. Callers that rely on them therefore keep compiling. An implementer that wants the old section-reenable behaviour has to call its own CollectDirtyOperations explicitly, because the forwarding default goes away. Implementations of ApplyEntityCatchUp still have to decide whether they return nulls, and callers probably already handle them. Once nothing relies on the interface default, NoopDisposable may have no users left, and I should check whether it can go. The nested CollectedAccountImport record and the mode enum above the members are not touched.

Every class that implements IEmSyncSynchronizer now fails to build until it supplies each member, and that includes test doubles and mocks. For each one I need to decide on real behaviour. The events must really store handlers and raise them when incidents are queued. The revision-aware resolve should compare expectedRevision and return false on a mismatch, rather than copy the old always-true forwarding. Import selection and server account retrieval need real implementations wherever those flows are reachable. I should also look for callers that depended on the old null or empty defaults, since they may now get real data.

Tests should pin down several behaviours. A handler attached to each incident event is invoked when the matching incident is queued, and it stops being invoked after removal. ResolvePendingAccountDecisionAsync returns false when the revision is stale and true when it matches. GetPendingInvalidEntityIncidents and GetUnsupportedEntityItems reflect what was queued. Disposing the object from DeferAccountActivationNotification releases the deferred notification. For the translator, the single-text overload should return the first batch result, and null when the batch result is null or empty.